In the test fixture setup, when the existing ServiceLocator instance is bound to a different AipServiceHub than the current AipServiceHub.Instance, the locator is reset by wiping the whole IoC container. That also throws away registrations made by other setup code, such as the dialog navigator and the settings, so later tests that resolve those services break depending on run order. The reset should rebind the locator but keep those foreign registrations.

Right now, when s_instancia is non-null and its _aipHub differs from AipServiceHub.Instance, I null the static instance and clear both the _container list and the _resolvers dictionary of IocContainer.Current. Then ServiceLocator.Inicializar runs with the provider and the current hub. Clearing _container is what the locator needs in order to re-register its own services. But it also drops everything other fixtures put there, like the dialog navigator and settings. Those never get re-registered, so a later test resolving them fails.

My plan is to snapshot the _container entries before clearing. After Inicializar I put back every old entry whose (Type, Tag) pair the fresh initialization did not register. The new registrations win on conflict, so the locator's own services point at the new hub and stale copies don't shadow them. I read Type and Tag by reflection as public fields on the entry type, which I still need to confirm. I only clear _resolvers, without restoring it. I'm assuming it's a cache that rebuilds on demand, which needs a look too. For readability I invert the condition so the fast path (no instance, or same hub) just calls Inicializar and returns. A test should cover this: register a navigator, change the hub, re-run the setup, and check that the navigator still resolves and the locator uses the new hub.